The benchmark options hard-code their defaults for stage count, layers per stage and stage width and height as bare numbers. Other parts of the benchmark that use the same values can drift out of step with them. I want one shared definition of these defaults that every part uses.

In the ELM.Model.Benchmark options class, the field initializers set Stages to 16, LayersPerStage to 2, StageWidth to 800 and StageHeight to 600 as literals. If any other code in the benchmark needs the default stage size or counts, it has to repeat those numbers, and a later change to one copy would quietly break agreement with the rest. I plan to point the initializers at named constants: DEFAULT_STAGES, DEFAULT_LAYERS_PER_STAGE, STAGE_WIDTH and STAGE_HEIGHT. Those constants must exist with the same values, 16, 2, 800 and 600, somewhere the options class can reach. Where they get declared still needs a look, and so does whether any literal copies elsewhere should switch over too.

Fps, Workers and DistinctEffects stay as they are. The defaults keep their values, so behavior is unchanged. A test should only confirm that a freshly built options object still reports 16, 2, 800 and 600.